The shop and payment code identifies currencies by the bare numbers 0, 1 and 2 (silver, gold and real money), and the energy cap by a bare 30. These values are scattered across the buy window, pay buttons, add-power panel and menu tests, which makes them easy to mistype and hard to read. They should be referred to by meaningful names, with behaviour unchanged.

In this buy window, the RMB branch is picked with `data.Money == 2 && data.AddPower == 0`. `OnClick_PayTrPay` sets `data.Money = 1`, then reads `PersonSystem.LoadMoney(1)` and calls `SetMoney(1, ...)`. A reader has to know that 1 means gold and 2 means RMB. The same codes appear in `PayEvent`, in the switch statements of `UIAddPowersPanItem`, and in the menu tests. The energy cap of 30 also appears more than once in `UIAddPowersPanItem`.

I'll define one shared set of named integer constants for the three currency slots and the energy limit, and use them everywhere the literals appear. Plain const ints fit better than an enum here. They work directly as `case` labels in the existing switches, and they pass straight into `LoadMoney`/`SetMoney` and compare with `Money` without casts at every call site. The values have to stay exactly 0, 1, 2 and 30. Stored balances are keyed by slot, so any renumbering would probably move players' money between currencies.

This is a pure refactor. The order of operations in `OnClick_PayTrPay` stays as it is. The existing menu tests are the check: their balance assertions, such as the 2500 silver and 30 gold, should still hold after switching to the named slots.